Picking a folder when listing or counting stored maps also pulls in maps from sibling folders whose names merely start with the same text, such as "maps2" for "maps". Underscores or percent signs in folder names also act as wildcards. Results should cover only the chosen folder and its subfolders.

The map listing query and the two count queries (by stat_file and by stat_server) each build "folder like @folderN" and bind folders[i].ToLower() + "%". That is a plain prefix match, so "c:\maps" also matches "c:\maps_old". Any '_' or '%' in the path is read as a LIKE wildcard. A trailing backslash on the selected folder makes the folder itself stop matching while its children still match. I want each folder to match either itself exactly or anything under it followed by a backslash.

All three queries repeat the same condition and parameter loop, so I'm moving both into shared protected static helpers in the base class. I'll trim trailing '\' and '/', then bind two values: the plain path for "folder = ", and an escaped path plus "\%" for LIKE with escape '|'. The escape character '|' gets doubled too, even though Windows paths shouldn't contain it. The pattern only recognises '\' as a separator, so stored paths with '/' probably need a look. SQLite's '=' is case-sensitive where LIKE is not for ASCII, so the exact match relies on the stored folder being lowercase, which is also worth checking. Tests should cover "maps" against "maps2", "maps\sub", a folder containing '_', and a selected folder with a trailing backslash.